The Sequencer misbehaves in three ways. Once everything is stopped, it still reports that a tag has pending tasks. Its update loop can fail if the task dictionary changes while it is being walked. Pause or Resume on a tag that was never added throws. All three should behave sensibly.

Right now the query method returns true whenever `allStopped` is set. So callers asking whether a tag has work get "yes" even though nothing will run. Inverting that early return makes a stopped sequencer report no pending work. Otherwise the normal check against `_tasks[tag]` is unchanged. In the update loop, `foreach` walks `_tasks` directly. If a task callback adds a new tag during iteration, the dictionary enumerator throws. Walking a snapshot made with `System.Linq.Enumerable.ToArray(_tasks)` avoids that. Per-tag objects are still the same references, so clearing or advancing them still works. Tags added mid-loop are simply picked up on the next pass.

`Pause` and `Resume` index `_tasks[tag]` directly and throw KeyNotFoundException for unknown tags. Calling `Add(tag)` first should create the entry if missing, so pausing an unused tag pre-sets its state. I still need to check that `Add` is idempotent for existing tags. Tests should cover three things: the query returns false while all are stopped, adding a tag from inside a running task doesn't throw, and pausing an unseen tag then queuing work leaves it paused.